The width and height of the opening rectangle in the JoinerySymbols stroke builder are computed into two oddly named temporaries, `zn` and `zh`, and then copied into `w` and `h`. This indirection is confusing to readers. The wanted outcome is plain, direct width and height values with identical behaviour.

Right now the method computes `zn = r.X1 - r.X0` and `zh = r.Z1 - r.Z0`, then immediately assigns them to `var w` and `var h`. The names `zn` and `zh` are unclear, and the copy adds nothing. Anyone reading the `op switch` that follows has to trace two names to understand one value. I'll declare `w` and `h` directly as doubles from the same expressions. I'm not choosing another pair of names, because `w` and `h` are what the switch arms probably already use.

The arithmetic is unchanged: width is X1 minus X0 and height is Z1 minus Z0. Negative or zero sizes pass through exactly as before. `var` inferred double from the double temporaries, so the types stay the same. I should check that nothing else in the method still refers to `zn` or `zh`, since the build would catch any such leftover. Existing symbol-output tests should be enough to confirm the strokes come out the same.